On the drug picker form, the "จ่ายยา" button does nothing when clicked. Users expect it to hand back the drug selected in the list of whichever tab is open, the same way double-clicking that item already does, so the drug can be chosen without a double-click.

The form already has double-click handlers for its three lists, ListView1_DoubleClick, ListView2_DoubleClick and ListView3_DoubleClick, and those do the real work of returning the selection. A test probably expects this to set dDIDSTD and close the form. But cmdRxHx has no Click handler, so the button is dead. I don't want to copy the selection logic into a new routine and risk the two paths drifting apart. Instead the button's handler switches on TabControl1.SelectedIndex and calls the matching list's double-click handler, passing that list as sender. Index 0 maps to ListView1, index 1 to ListView2, and anything else falls to ListView3.

Whatever the handlers already do when nothing is selected stays as it is, so that case is left to them. A test should select a seeded drug in ListView1 on the first tab and click cmdRxHx. It should then assert that dDIDSTD holds that drug's code and that the form is disposed.